In rival mode, when the player misses a serve, the lose trail does not play cleanly. It should start on its first frame and run forward once without jumping or restarting. As things stand, the serve animation keeps running after the miss and interferes with the trail, so the miss looks glitchy.

In Core's serve loop, when !IsHitBack is true the code switches SequenceState to Lose, swaps the swing sequences for the Black ones, calls Lose_Delegate and sets curSpriteIndex to 0. It then stays inside the serve loop. So the serve loop probably goes on advancing curSpriteIndex over the lose trail while the separate while loop that follows is also meant to play it. That could make the trail start part-way in or jump backwards. The fix is to break out of the serve loop right after resetting curSpriteIndex. Control then reaches the lose loop with the index at 0, and the comment should say this. I could instead guard the rest of the serve loop on SequenceState, but leaving the loop is simpler and clearer.

The test enters the ladder and dismisses the rule screen. It finds the "Lose-B1-A1 Image" BallTrail_Lose and makes its SpriteSequence twice as long with blank sprites, so the trail outlasts the serve's hit window, which the test's comment says closes at frame 20. It then records the frame the image shows each time it changes, skipping consecutive repeats. The test should assert that the first recorded frame is 0 and that the frames only go forward.